This components file no longer builds cleanly. `NodeCollector` and `IViewport` now resolve ambiguously, because the imported namespaces each offer more than one candidate. Two of the imports also look unnecessary. The goal is for the file to compile again with those names bound to the intended types and the dead imports gone, leaving behaviour unchanged.

The file imports a long list of namespaces, including `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement` and `RallaLia.Extensibility.KnowledgeObject.Animations`. It probably also imports `RallaLia.Extensibility.KnowledgeObject` further up. Since the surrounding restructuring, `NodeCollector` and `IViewport` can probably be reached through more than one imported namespace, which makes them ambiguous. `RallaLia.PKM.Events.Arguments` and `RallaLia.PKM.HierarchyTaskLinking.Controllers` appear to contribute nothing and may add to the clashes.

I could fully qualify every use of `NodeCollector` and `IViewport` in the body. That would touch many lines. Instead I'll add using-aliases that pin `NodeCollector` to the HierarchyManagement type and `IViewport` to `RallaLia.Extensibility.KnowledgeObject.IViewport`, which matches what the related files are doing. I'll drop the two unused imports. I need to check that no type from them is still referenced, including via extension methods. The acceptance test is a clean build with no ambiguity errors and unchanged runtime behaviour.